When the Commands category in the property grid is selected and a command is added, the category collapses after the grid refreshes and the user has to expand it again to see the new entry. It should stay expanded, whatever item is selected.

The Refresh override saves the selected item's value and, probably just before this, the expanded state of the Commands item. It then calls base.Refresh and looks up CommandsItem() again. It returns early when the selection after the base refresh still holds the same value. That is the case when the Commands category itself is selected, so the step that restores commands.Expanded never runs. The category is left collapsed even though the selection is correct.

The early return mixes two separate concerns. Restoring the expanded state should always happen once the Commands item exists. Reselecting should only happen when the selected value has changed. I will keep the null check as the only early exit, always set Expanded, and wrap the existing reselect expression in a SelectedGridItem.Value != selected check. This keeps the selection untouched in the common case.

The test should select CommandsItem() before sending AddCommandMessage. It should then assert that the category is still expanded, alongside the existing checks on what is shown and stored.